When a purchase order is raised again under an existing order number, the quantities already received should come only from the earlier orders under that number that were actually receipted. Right now the purchase order status values in code do not line up with the NumField1 values of the PURCHASE_ORDER_STATUS parameter rows, so a lookup by status can pick up the wrong orders, such as cancelled ones. The status values need to match the parameter data, with one status type used everywhere, and the earlier-received lookup should be covered by a test.

The ePurchaseOrderStatus enum numbers its members Entered 1, Created 2, Authorised 3, Receipted 4, Cancelled 5 and Forecast 6. Code resolves these to status IDs through the NumField1 of PURCHASE_ORDER_STATUS rows, and those rows are numbered differently: Receipted is 2, Cancelled 3, Authorised 4, Forecast 5 and Created 6. So any status lookup except Entered probably lands on the wrong row, and GetOrigQtysReceived, which should total only receipted orders under the number, can return the wrong rows. There is also a separate enumLANTAVIAOrderStatus whose only member, Released = 1, is the same parameter value as Entered. It is used in the stock-transfer sync query in clsSyncConfig.

I will renumber ePurchaseOrderStatus to match the parameter data. I will not add a second mapping layer, because the enum is documented as standing for those NumField1 values. I will also delete enumLANTAVIAOrderStatus and point the sync query at ePurchaseOrderStatus.Entered, which resolves to the same value of 1, so the query's filter stays the same. Every other caller that stores or compares raw status numbers still needs a look, because persisted integers taken from the old ordering would now mean something else.

The test should seed one product UOM and three orders sharing order number PO0001: a receipted order with 5 received, a cancelled order with 7, and the current entered order with 1. Each order's status ID comes from clsPurchaseOrderStatusVar.GetValue, so the test goes through the same mapping the code uses. Calling GetOrigQtysReceived with the current order's ID must return exactly one row, with QtyReceived equal to 5. That shows the cancelled order is left out and the current order is excluded. The connection's message history must also stay empty.